When a negotiation's offers are all deleted, leaving the offer list empty, the removals are never serialized, so the other side never learns the offers are gone. Copies of the entity also lose their Id. Both the removals and the Id need to carry through.

In SerializeFields, the NegotiationOffers block only runs when the list has at least one element. Inside, it already computes both listCount and removedListCount, so the format clearly expects to carry removed IDs next to live items. But if every offer has been removed, Count is 0 and the whole block is skipped, and RemovedIds is silently dropped. I'll widen the guard to also enter when RemovedIds is non-null and non-empty. I'm not adding a separate write path because the existing block already handles a zero listCount with a nonzero removedListCount. I should check that the matching deserializer reads that block the same way and can cope with zero items.

Separately, the copy method sets RoundNumber and VersionNumber but not Id, so copies lose their identity. I'll copy this.Id too. Tests should round-trip an entity whose offers list is empty but has removed IDs, and check that a copy keeps the Id.